The pre-enrolled subject listing (Regresa_lMateriasPRE_INSCRITAS) has no test for a temporary revalidation. When a student is pre-enrolled in a subject through a temporary revalidation, the listing should report the plan subject the revalidation maps to, along with that subject's level. If the authorization lookup fails, the caller should see the error "Ocurrió un error al buscar la autorización de materias" instead of a silent or wrong result. Without coverage, a regression in this path would show up as students seeing the wrong subject or missing errors, so both behaviors need to be pinned down.

Regresa_lMateriasPRE_INSCRITAS builds a list of MAT_PRE_INSCRITAA entries for a student. For the REV_TEMPORAL modality, it looks up the authorization, probably through Consulta_Autorizaciones_Materias3, which reads RevalidacionesTemporales. From that row it takes the plan subject (clave_mat_plan) and its level, and fills ClaveMateriaPlan and Nivel alongside the pre-enrolled ClaveMateria. The neighbouring tests cover empty results and failing queries in general, but no test exercises this specific path.

I'm adding one test with two halves. First I seed a student with PlanEconomiaPrueba.Alumno. I pre-enroll them in subject 3001 with modality REV_TEMPORAL, then insert a RevalidacionesTemporales row mapping 3001 to plan subject 1002 for ECO 2006, generation 2022. After loading the plan and kardex with Cargar, I call the function and assert that the error is empty. I compare the first entry's ClaveMateria, ClaveMateriaPlan and Nivel together as one string, "3001>1002:1", so a single mismatch shows all three values at once. That the level is 1 comes from the economics test plan fixture, which I'll double-check.

For the failure half, I need the authorization query to fail without touching production code. Renaming RevalidacionesTemporales away does that, and it is cheap and direct, so I prefer it over adding an injection point. I call the function again. It should still return a non-null list, since the rest of the pre-enrolment data loads, and [error] should carry the exact message. The rename back goes in a Finally block so that a failed assertion does not leave the schema broken for the other tests.

One edge to watch: the same kardex, plan, autorizadas and dsPre variables are passed into both calls, and the ByRef parameters may be mutated by the first call. I reuse them deliberately, but if the second call behaves oddly, the first place to check is leftover state in dsPre. Nothing else needs to change unless the error message in the function differs from the asserted text, which I'll confirm against the source.